The model classes that import rows and string-typed values no longer line up with the core helpers they call. The database enum's empty sentinel member and the parameter names of the typed-value conversion helpers have been renamed, so every call site using the old named arguments or the old member name fails to build. I want these models updated to the current names with the same import and validation behaviour as before. The casts must still get exactly the expected type, and no stale namespace import should be left. Until then the library doesn't compile.

This model fills itself in two ways. One path walks the import row fields, switches on FieldNameAsString and reads each value with GetValueTyped on the row field. The other path converts the "...AsString" properties through csContext.CsModelHelper.GetValueTyped. Both pass named arguments: force: true, forcedTypeAsString: with a type name such as "Guid", "string", "bool", "DateTime" or "CsDatabaseEnum", and on the helper path also valueAsString:. The result is cast straight away to Guid, String, bool, DateTime or CsEnums.CsDatabaseEnum. Both paths start localPersistenceCsDatabaseEnum at CsEnums.CsDatabaseEnum.EMPTY.

The core vocabulary has changed. The parameters are now throwErrorOnMissingType, fieldDataTypeAsString and fieldValueAsString, and the enum member is Empty. Named arguments are checked against parameter names when the code compiles, so every call here stops building. The sibling models have the same problem in their GetValueTyped calls and their EMPTY defaults. Some of them also call GetNewAsync and UpdateSelectedPropertyAsync, which now take persistenceCsDatabaseEnum, parentCsModel, Id, csModel and value. The using for talretra.cs.core.net.Classes also goes in this file. Nothing in it probably needs that namespace anymore, and it may no longer resolve, so I'll check before I drop it.

I could switch to positional arguments so future renames stop mattering. I won't. The boolean and the two strings are easy to mix up by position, and the named form makes each call say what it does. I could also ask for forwarding overloads with the old names in the core. That would leave two sets of names alive and hide which one is current. A plain rename at each call site is mechanical and lets the compiler find every spot.

The main risk is meaning, not syntax. The comments here say each conversion must return exactly the type the cast names. A null or a value of another type throws at the unboxing cast, before any property is changed. I'm assuming throwErrorOnMissingType: true means what force: true meant, and that fieldDataTypeAsString plays the role of forcedTypeAsString. The new name suggests something narrower, though: an error when the type is unknown, rather than forcing a conversion. I still need to read the helper to confirm that "string", "bool" and "CsDatabaseEnum" still map to boxed values of those exact types. The string fields are another case. If the helper can return null for a missing value, the String cast passes, and the later check on localCsConceptCode == null still decides whether the concept code lookup runs. The enum rename has a similar catch. Anything that stores or parses CsDatabaseEnum by name and expects "EMPTY" would now miss, so the import data and any persisted values need a look.

Beyond this file, every model that uses these helpers or the sentinel needs the same treatment. That includes the files whose import readers use throwExceptionIfTypeMismatch and the unqualified CsDatabaseEnum through the static using. Their unused usings can go at the same time. A full build of the library is the first check, since any call site I miss will fail there.

For tests, I'd build an import row with each field set: a Guid Id, the code strings, a PersistenceCsDatabaseEnum value, the two booleans and both UTC timestamps. Then I'd assert the model ends up with exactly those values. A row with a bad boolean or date should still throw before any property changes. A row without the enum column should leave the property at Empty. The same cases should run through the string-property path via CsModelHelper.